The lookup that finds the highest record number in a table leaves its SQLite connection open, especially when opening or querying fails. Its failure fallback also disagrees with its own comment. It should always release the connection, and on failure return at least 1 without discarding a higher value already found.

Right now the method builds `dbcon` from the path under the Personal folder and never guarantees disposal. If anything throws, the catch takes over and the connection is left for the finalizer. The sibling helpers are moving to C# 8 `using` declarations, so I'll declare `dbcon` the same way. That disposes it on every exit path, including the catch, without restructuring the try block.

The catch sets `maxrecord = "1"`, but its comment says the last values reached are kept and the result is "0". The returned value is probably derived from `maxrecnum`, so assigning the string likely has no effect or gets overwritten. I'll apply `Math.Max(maxrecnum, 1)` to `maxrecnum` instead and correct the comment to say "1". That keeps any larger number already read and only lifts the early-failure value of 0 to 1.

I still need to confirm how the return value is built from `maxrecnum` and `maxrecord`. Tests should cover three cases:
- A missing table or database yields 1.
- A populated table yields its true maximum.
- After a call, the database file isn't held open by a leaked connection.